The directory queries for groups, users and computers run without the impersonated identity. They are meant to run impersonated. Because the search is lazy, it only executes when the caller enumerates the results, and by then impersonation has already been reverted. The queries should run under the impersonated account for as long as they are being enumerated.

Each of the three methods calls impersonator_.Impersonate() inside a try block and then directly returns the result of Search_. A finally block follows, which probably reverts impersonation. The existing comment says Search_ is lazy, so the method hands back an unevaluated sequence, the finally block runs immediately, and the LDAP query executes later under the caller's own identity. I could materialize the results with ToList inside the try block. That would keep the methods eager, but it loads every directory object into memory and drops streaming. Instead I'll turn each method into an iterator that loops over Search_ and yields each item. The try/finally then lives inside the compiler's state machine, so Impersonate runs on the first MoveNext and the finally runs when enumeration finishes or the enumerator is disposed. I'll update the comment to say this.

Some edge cases follow. If a caller stops enumerating early and disposes the enumerator, the finally still runs. If a caller never disposes the enumerator, impersonation stays active on that thread. Impersonation is also tied to the thread, so enumerating across threads or awaits would misbehave. The return types must be IEnumerable or IEnumerator for yield to compile, which probably holds already. A test should check that the search runs while the impersonator is active and that revert happens after full enumeration and after early disposal.